The CFF font dictionary field that holds the registry of a CID-keyed font, set from Top DICT operator 1230 and defaulting to 65535, carries a name unrelated to its meaning. That misleads anyone reading the font parsing or symbol-set code. It should be renamed so its name says what it stores, with no change in behaviour.

The Top DICT parser sets this uint field from the first operand of key 1230 when that key is present, and the field is otherwise initialised to 0xFFFF in the dictionary's chained default assignment. The doc comment on TopDict already says the field "holds the registry of a CID-keyed font (65535 otherwise)". Elsewhere, the user-defined symbol-set check compares it against 65535 to decide whether to skip the range check. Its current name, previousMessage, has nothing to do with fonts. It reads like a leftover from unrelated code and hides what the 65535 comparison actually means.

I am only renaming it to registry. I will not restructure it into something like a nullable value or an isCid flag, because the 65535 sentinel is relied on by the consumer and changing its meaning would go beyond a naming fix. The declaration, the default initialisation, the assignment in the parser, the doc comment and the symbol-set comparison all need to change together. Since this is a pure rename, existing tests on CID versus non-CID fonts should pass unchanged. It is worth pinning that a font without key 1230 still reports 65535.